Option quotes from the broadcast feed are stored in the latest-quote table without implied volatility or greeks. Every consumer that reads an option quote must therefore work these out again, or go without. Each stored option quote should carry its implied volatility and greeks.

In two handlers the code builds `bcastData` from the decoded message and writes it into `_cygvLatestBcastdata` under `cyfvContractHashcode`. One handler carries `LastTradedVolume` over. The other calls `cyf_set_cell_color`. After that, only registered contracts are passed on to the parent. Neither handler computes anything option-specific, so an option's IV and greeks are never worked out. I want the calculation in one place on `_cygvBroadcastUtility`. It takes `bcastData` by ref, together with the hash code, so it can fill the fields on the stored quote and decide for itself whether the contract is an option.

I call it after the table is updated and before the parent notification, so subscribers get a quote that already has greeks. Because the quote is passed by ref, the helper probably also has to write the result back into the table if the quote is a struct. I still need to check that. The helper has to leave non-option quotes untouched and must not fail when underlying data is missing. A test should feed an option quote through both handlers. It should assert that the stored quote and the one the parent receives both have IV and greeks, and that futures and cash quotes come through unchanged.